The month-view calendar code is hard to read because its locals have meaningless names like num, num2 and standardFont2. In RenderCalendar it is not obvious which counter is the column and which is the row, so the five-row February 2018 example in the comment is hard to check. The week-number loop in the header painting and the month/year clamping in the picker have the same problem. Give these variables names that say what they hold, and update the comments to match, so the grid and clamping logic can be reviewed. Behaviour must not change at all.

RenderCalendar clears days, starts at the Sunday returned by PreviousSunday for the first of the month, and walks forward one day at a time. It builds a MonthViewDay from the date and two counters. The first counter goes up each day and resets to zero once it passes 6, and the second goes up on each reset. So the first is the column and the second is the row. The exit test before the reset falls between the two edits, and I am leaving it alone. After the loop, _rows gets the final row value. The comment already says this is the index of the last row and that LayoutDays adds one. Since num and num2 say none of this, I am renaming them to column and row. The doc comment mentions num2 by name in the February 2018 example, so it has to say row now or it will point at a variable that no longer exists.

In the painting code, standardFont2 is the 8-point regular font used for both the weekday headers and the week numbers. I am calling it smallFont, which says what it is for. The num in that block is the week of the year for the first of _dateShow's month. It is drawn and then incremented six times, once per row slot, whatever the real row count is. weekNumber describes it better. This is a separate scope from RenderCalendar, so reusing names is not a concern there. I am also leaving the loop bounds and rectangle offsets exactly as they are.

In the picker form, MonthChanged and the year handler have the same clamp pattern. num becomes newMonth where it is the selected month, and day where it holds Value.Day before clamping to DaysInMonth. Doing all of these together keeps the naming consistent across the calendar code. I considered pulling the shared clamp into a helper, but that changes structure, and I want this to be a pure rename that is easy to verify.

Because nothing but identifiers and comment text changes, the behaviour should be identical. If there is a test, it should pin down that February 2018 still gives _rows equal to 4 with the first displayed date Jan 28. It should also check that a grid month containing a 31st still clamps: Jan 31, 2019 switched to February gives Feb 28, 2019, with hour and minute kept and seconds zeroed. Any renamed local I miss will be a compile error, so a build is the main check.